In the datastore browser, right-clicking a datastore or storage pod and choosing Rename misbehaves after the context menu has been opened more than once. Every time the menu opens, another rename handler is attached to the same shared menu item. One Rename click then fires several times, and it can act on lists that are no longer in use. Rename should start exactly one in-place edit of the selected item, no matter how often the menu has been shown. Repeated menu openings should not keep piling up handlers.

Each time the datastore context menu is prepared, the callback adds an anonymous delegate to c.DatastoreRename.Click, provided column 0 is visible and at most one item is selected. The delegate calls datastoreList.CreateTextBox on the first selected item. The storage pod branch does the same with c.StoragePodRename.Click. Nothing ever removes these delegates. The code's own comment says every menu opening adds another anonymous handler to the shared rename item. Because the menu items are shared, the handlers pile up. A single Rename click then runs one CreateTextBox per earlier opening that attached a handler, and each handler holds on to whatever datastoreList it captured.

An anonymous delegate cannot be removed unless a reference to it is kept. So I plan to store the attached handler in a private static EventHandler field, one for datastores and one for storage pods. At the start of each menu preparation, if the field is not null, I detach that handler and clear the field. Only after that do I build the new delegate, save it, and attach it. The unhook goes before the visibility/selection check on purpose. That way, an opening where rename is not allowed, such as a hidden name column or a multi-selection, still clears the stale handler from the previous opening. The field is static because the menu item is shared rather than owned by the list. A per-instance field would miss a handler that a different list attached. The two fields stay separate because they track two different menu items.

A test should open the menu several times and then click Rename once. It should check that CreateTextBox runs exactly once, on the current list. It should also check that after a multi-select opening, Rename no longer triggers the previous single-selection handler. Both checks apply to datastores and to storage pods.